The search-tree presenter is hard to read and review. Its methods use generic local names like node, node2, info, info2, record, record2, list, dictionary, dictionary2, str, str2 and text. These say nothing about what they hold: a file node or a table node, a DataSet or a deserialized record, a file ID or a table ID. Anyone tracing how search results become tree nodes and record lists has to keep decoding these names. I want descriptive local names throughout, so the code explains itself, with no change in behaviour.

The presenter builds and reads a two-level search tree. m_objManager_OnUpdateSearchTree casts p_objDictonary to a dictionary keyed by file ID. Each value is another dictionary keyed by table ID, holding lists of record IDs. For each file it creates a node with addFileNode, adds a child per table with addTableNode, expands everything, and asks the view to load records for the first table node's tag. m_objManager_onGetSelectedTableFromSearchTree walks the checked table nodes under each file node. For each one it fetches a DataSet, deserializes every "RecordItem_Object" into a FileItems.Record, tags the record with "Table_Name" and "SrcFileName", and stores the resulting RecordList under the table node's NodeId. The logic is sound, but the locals hide it. dictionary versus dictionary2, node versus node2, and record (a DataSet) versus record2 (a Record) all force the reader to look back at each declaration.

The need is purely readability, so I limit the work to renaming locals and loop variables inside method bodies. I use names that carry the role:
- fileNode and tableNode for the two tree levels
- dicFileSearchResult and dicTableRecordIds for the nested dictionaries
- strFileID and strTableID for the keys
- tableNodeInfo, fileNodeInfo and idInfo for tags
- recordDataSet, recordList and objRecord for the data path
- tablesNode and childNode in getTABLENode
- checkedNodes in GetCheckedNodes
- strRecordCount for the HTML count cell text
- firstTableNodeInfo for the tag of the node whose records load first

These follow the prefix habits already present in the project, such as str, dic and obj.

I deliberately avoid renaming methods like getTABLENode, addFileNode and addTableNode. I also leave parameters alone, such as p_objDictonary, f_objTable, f_fileNode and p_recordList, and fields like m_objSysSearchTreeView. Those names may be referenced elsewhere or bound to event subscriptions, and changing them widens the scope beyond this readability pass. The aim is a change a reviewer can confirm is behaviour-neutral by reading it. Locals that are already clear, like table, cell, row, fileName and the node loop in GetCheckedNodes, stay as they are.

The main risk in a rename pass is collisions and shadowing. In m_objManager_OnUpdateSearchTree the local fileNode is passed by ref into addTableNode, whose parameter is still f_fileNode. That is fine because the ref binding is positional. In m_objManager_onGetSelectedTableFromSearchTree the outer loop variable becomes fileNode and the inner one tableNode. No other local in that method uses those names, so there is no conflict. In addTableNode the new tableNodeInfo local must not clash with anything in the object initializer. The initializer only references f_objTable, f_fileNode and p_List, so it does not. Every string literal stays exactly as it is: the dictionary keys, the font markup and the "Tables" comparison.

Related presenters and the tab view carry the same kind of generic names. I plan matching renames there too, for example the record-count cell and the table-node lookup enumerators. That keeps the naming consistent across the presenter layer. Each of those needs the same care to stay behaviour-neutral, and I want to re-check any line there that does more than rename.

For verification, the build must succeed with no new warnings. A search should then produce the same tree as before: file nodes with checkboxes, table children showing the record count in the extra cell, the tree expanded, and the first table's records loaded. Checking tables and requesting the selection should still fill m_objDicRecords under each table's NodeId. Each record there should carry "Table_Name" equal to the node text and "SrcFileName" equal to the stored file path.